The player-driven UI test classes each carry their own copies of the same small helpers: a string-table lookup, the press/panel-click/release tap sequence, readers for the confirm-window, common-hint and float-hint labels, and the confirm "yes" click. The copies differ slightly, for example in how they format coordinates. That makes the tests noisy and easy to get subtly wrong. The helpers should live in one place that every test class shares, so the tests read as what the player does and what they see. Test behaviour must not change.

Today the machine tests define `S` for `DataTableManager.GetTableString` and `At` for invariant-culture coordinates. They also have an `OpenInfo` that presses the stage cell, fires `OnPanelClick` on the stage panel and releases. Every hint and confirm check spells out the full label path under `TestGame.Common`, and every "yes" is a literal `OnConfirmWindowYes` click. The book, bag and store/ad tests carry near-identical copies. Bag builds coordinates with `ToString(CultureInfo.InvariantCulture)`, store with `string.Format(CultureInfo.InvariantCulture, ...)`, book with `FormattableString.Invariant`. Bag also has its own string constants for the confirm and hint label paths, and store has its own `Hint()`. The duplication comes from each file growing its own local helpers around the shared `TestGame` fixture.

`TestGame` already holds the shared paths and `Label`/`Active`, so I'll put the helpers there as static members and pull them in with `using static TestGame`. That way call sites can just write `S(...)`, `Hint()`, `Confirm()`, `FloatHint()`, `Yes(p)`, `Menu(p, n)` and `TapAt(...)`. A separate helper class would have been the other option. I'd still have to qualify its names or add a second static import, and `TestGame` is already where tests go for UI paths.

`TapAt` has to cover every tap variant in use. One form takes a world position, as the book cell, bag slot and store cell do. Another takes an object path, as the stage panel's `press "path"` does. Each form takes the panel to click and an optional handler name. The default handler is `OnPanelClick`, and bag passes `ClickItemPanel`. The position form must format with the invariant culture, as all three current versions do, so that a comma-decimal locale doesn't break the `press x y` command. `Menu` moves over from `BagTests`, where it is public and probably used elsewhere. It now takes the grid index as an int, so bag's `OpenBag` becomes `Menu(p, 1)`, and any other callers of `BagTests.Menu` need a look. `PressOn` goes away too, so any file calling it has to switch to `TapAt` or `At`.

I need to watch for name clashes. `BagTests` keeps a `Hint` constant for its own panel path, `Items + "/Hint"`. Inside that class the member shadows the imported `Hint()`, and since it's a field rather than a method I should check the compiler doesn't object where bag code would have wanted the common hint. Bag's own checks only use `FloatHint()` and `Confirm()` in the lines I'm touching, and bag's `Hint` constant goes on naming its item panel. Book and machine keep their local `Tap` and `OpenInfo` names, now one-liners over `TapAt`. `At` stays in use in the machine tests for the joystick `press`/`move` commands, so it has to be exported from `TestGame` as well. Leftover `using System;` and `System.Globalization` imports can go once nothing needs them.

Some checks stay spelled out, such as the `GetDollHint` label and the `ClosCommonHint`/`CloseDollHint`/`OnConfirmWindowNo` clicks. Wrapping every one isn't the aim. Only the repeated confirm, hint and tap patterns get helpers.

For verification, the existing suites are the test. Every assertion should keep its expected string and order: the 2003 hint on too little money, the 2009 confirm text with `%v` replaced, the float hints after clear-item and switch, and the ad refresh leaving dolls empty until `Step(2)`. Running the suite under a non-invariant current culture would pin down that `TapAt` and `At` still emit dot decimals.